The tutorial race doesn't compile right now. It depends on the `Tim` namespace and on language codes like `ES`, `ES_US`, `IT`, `PB`, `FR` and `EN`, and the project's language handling no longer provides them. The tutorial must keep building and must still show its in-world particle text and textures in Spanish (both variants), German, Italian, Brazilian Portuguese and French. English stays the default.

At present `TutorialRace` imports `Tim` and switches on `Language.CurrentLanguage()` with short codes to choose a material suffix such as "_Spanish" or "_French". In two places it compares against `LanguageCode.EN` to decide whether to swap in translated materials or textures. The language system is now a plain global `Language` class with its own `LanguageCode` enum. That enum uses descriptive names: ENGLISH, FRENCH, GERMAN, ITALIAN, SPANISH_SPAIN, SPANISH_AMERICA, PORTUGUESE_BRAZIL, TURKISH. So the `Tim` import and the old members no longer resolve. I could add aliases to the enum for the old short names. But `TutorialUpgradePickup` already used a different set of old names (ES_AMERICAN, PORTUGUESE). Aliases would keep that inconsistency alive, so I'm renaming the call sites to the one new set.

The mapping has to stay exact. Both Spanish variants go to "_Spanish". GERMAN keeps its name. ITALIAN, PORTUGUESE_BRAZIL and FRENCH keep their suffixes. Everything else, TURKISH included, falls through to the existing default branch, and this work doesn't change that branch. Both English checks become `!= LanguageCode.ENGLISH`. Other callers of `Language` and `LanguageCode` probably still need a look. A test should switch through each language and check the chosen suffix, and check that English never triggers the translation calls.